The related-asset editor in the AssetUserAddIn controls should build within its own project, without relying on the MetadataEditor add-in's controls namespace. Today it depends on that namespace, and its references to RelatedAsset and to the entering-log call do not resolve cleanly.

This editor in the RelAsset namespace imports com.selrorex.VSAddIn.MetadataEditor.Controls, so it depends on types from another add-in. The shared pieces are now being given their own definitions inside AssetUserAddIn.Controls and Controls.Forms, such as the filter and menu model, labeled controls, page types and the tab page interface. The relationship types also live in Controls.RelAsset. That means I can drop the MetadataEditor import and let the local types take its place.

Once the import is gone, the simple name RelatedAsset may be ambiguous, since more than one of the imported namespaces may declare it. I will pin it with a using alias to com.selrorex.common.metadata.asset.RelatedAsset rather than qualifying every use. In keyPress, the logger.entering call passes sender and e as two separate arguments. That probably matches no overload of entering, so I will wrap them in an explicit object array, which keeps both values in the log entry. The real check is that the project compiles. I still need to look at other files in the project for the same MetadataEditor import or the same two-argument entering calls.